When a clip selection swaps one set of figures for a different set of the same size, the selected figures do not get the selection dash style and no full render happens. The display stays stale. Any change in which figures are selected should trigger the restyle and full render, not only a change in how many.

Right now `Do` records `CanClipSelect` and the selection count before the selection is updated. After `m_clipDrawTool.OnMouseUp(e)` it compares the old count with `m_svc.SelectionFigures.Count`. Only when the counts differ does it loop over `SelectionFigures.Values` to reapply the dash style, followed by the full render. If a new clip selects exactly as many figures as before but different ones, the counts match. The code then takes the cheaper dynamic-update path, and the newly selected figures never get restyled.

I'll take a snapshot of `SelectionFigures.Keys` with `ToList()` before the selection changes. Without the snapshot I would be holding a live view of the dictionary that changes under me. Afterwards I'll treat the selection as changed if the count differs or if any old key is missing from the current keys. With equal counts, a missing old key implies a new one was added, so checking one direction is enough. This needs `System.Linq` available in the file, which I still need to confirm. A test should cover a same-size swap of selected figures and check that it gets the full render, and that an unchanged selection still takes the dynamic path.